Each rewarded video currently pays twice. Watching one from the menu, the top bar or the store adds 1000 coins as soon as it is requested, before the viewing has even started, and another 1000 when the phone reports the reward. The coins should come only once, when the phone confirms the reward. Runs with the `Hide` setting should also stay off the native side: the reward-hide query should return false, and quitting should close Unity directly. The manager's singleton should point at the live object from the moment it wakes.

Today, in `AdShowRequest_Unity`, the Type 3 branch finds the `CoinManager`, adds 1000 coins, and then calls `showReward` and `UShowReward`. Separately, `onAdClick` with "4" adds another 1000, and `onShowMsg` "4_1" shows the toast about 1000 coins. A completed video therefore pays 2000. A video the player abandons still pays 1000, because the grant does not wait for the viewing to finish.

The fix is to keep only one of the two grants, and it should be the one that follows the viewing, since only that one reflects a reward the phone actually reported. Dropping the grant in `onAdClick` instead would leave the early payment in place, and abandoned videos would keep paying. So the Type 3 branch keeps its two native calls and adds no coins. The null-`CoinManager` warning in its comment moves to the `onAdClick` case, which is now the only place that pays coins for a rewarded video. The toast comment should name only `onAdClick`. While I am in that branch, I will put the `AndroidJavaClass` inside a `using` block so the Java reference is released. The settings and main-menu calls to `showChap` probably get the same treatment. The main menu also calls `showChap` a second time from its coroutine, and that duplicate call should go.

With `Hide` set, the game should not depend on the native side for these two answers. `isRewardHide` returns false early instead of calling into the activity. `Quit_UnityByType` adds `Hide` to the `NORMAL` condition, so it calls `Application.Quit` directly, and the summary comment should say so. I am not sure how `GetInstance` behaves if it runs before anything sets `instance`. Setting `instance = this` at the top of `Awake` makes callers such as `MainMenuController` reach the live object without depending on that. It still needs a look whether a second `SDKManager` in a later scene would overwrite the first.

There are edge cases to watch. `onAdClick` with a slot other than 4 must still pay nothing. The toast text still matches the amount actually granted. If the phone never calls back, the player gets nothing, and that is the intended outcome.

The tests need to pin down the following:
- Clicking `WatchVideoBtn` or `FreeCoinsBtn` produces exactly the `showReward` and `UShowReward(4)` calls, and the coin count does not change.
- Sending `onAdClick 4` then adds 1000, while `onAdClick 3` adds nothing.
- The menu and store flows that previously expected 2000 right after the click now expect 1000, and reach 2000 only after the callback.
- The upgrade flow sends the callback before checking coins.
- The play button produces a single `showChap`.